Zombie melee damage depends on frame rate. While a zombie is in range, the player loses 1 health every frame in dual mode and 2 otherwise, so a fast machine drains health far quicker than a slow one. Damage should be a fixed amount per second of contact: 60 a second in dual mode and 120 in single mode, the same at any frame rate.

Today the in-range branch of ZombieAI subtracts a whole 1 or 2 from SimpleGUI.MAX_HEALTH on each pass, depending on the "DualMode" preference. It never looks at Time.deltaTime, so the health lost in a second scales with the frame rate. I want to scale the rate by Time.deltaTime, keeping 60 for "True" and 120 for "False", and leave the case where the setting is neither string dealing no damage. MAX_HEALTH counts whole points, so I can't just subtract a float. Truncating each frame's share would lose damage at high frame rates. Rounding would distort it. So I keep a per-zombie float, damage, that accumulates the scaled amount. I subtract its integer part from MAX_HEALTH and carry the fraction forward. The gameover check afterward stays as it is.

The test should keep its current dual-mode gameover check. It should also run a single-mode level with frame times of 1/30 and 1/120 and confirm that one second leaves the same health both times. That pins down that the health lost in a second does not depend on the frame rate.